The template setup code for the list item's selection visual states keeps its reference to the owning template object in a member called `doe`. The name is unclear and says nothing about what the member holds. Every lazily built state and every cached target handler reads its subjects through it, as do the comments that explain the lazy-binding rules. Readers have to work out what `doe` means before they can follow the code. The member should be named after its role as the owner of the registered states and element subjects. Behaviour must not change.

Right now `TemplateElementSetup` stores each visual state on `doe` as soon as the state is registered. That covers `doe.SelectedUnfocused`, `doe.PointerOverSelected` and `doe.PressedSelected`. Every cached `XamlApplyHandler` lambda then calls `Storyboard.SetTarget` with a subject read from the same member, such as `doe._MultiSelectCheckSubject`, `doe._BorderRectangleSubject`, `doe._ContentPresenterSubject`, `doe._FocusVisualBlackSubject` and `doe._MultiSelectSquareSubject`. The comments rely on that member too. They explain that the handler reads `doe` when it runs, not when it is created, so a reused cached handler targets whatever subject the member holds at apply time.

The problem is the name. `doe` says nothing, and the late-read rule in those comments is the one thing a maintainer has to understand to avoid breaking the handler caching. Naming the member `owner` matches what it is: the object that owns the named states and the element subjects. The comments then read naturally.

I could leave the field alone and add a clearer property that forwards to it. I could also just add comments explaining `doe`. Both would leave two names for one thing, and the old one would keep showing up in every `SetTarget` call. A straight rename is cleaner, and every use of the member goes away with it.

The rename has to be complete, or the build breaks. The member's declaration on the partial class has to change. So does every other part of `TemplateElementSetup`, including the `dtr` part for `PressedSelected`. Code that reaches the member through another object also has to change. Some files do this through `dwb.doe`, `dwf.doe` and `dwh.doe`, and those become `dwb.owner`, `dwf.owner` and `dwh.owner`. Comments that name `doe` should be updated too, so the explanation of the late-read behaviour stays accurate.

I need to do this as a whole-identifier rename, not a text replace. The string literals passed to `RegisterName`, `SetTargetName` and the `Name` assignments, such as "SelectedUnfocused", "MultiSelectCheck" and "BorderRectangle", must stay exactly as they are. The comments note that the name set inside the lazy block has to match the registered literal. I also need to check that `owner` is not already used as a field, parameter or local anywhere in these classes, where it could shadow the renamed member or clash with it. I should also check for anything that finds this member by its string name, since a compiler rename would not catch that. I expect none, but it needs a look. The handler caching stays as it is. Fields like `dpb`, `dpc` and `dph` are still filled once and reused. Each lambda still reads the member at apply time, so the timing does not change.

Testing here is about proving nothing moved. The project should build with no remaining references to `doe`. A test should inflate the template and fetch `SelectedUnfocused`, `PointerOverSelected` and `PressedSelected` by name before any storyboard is built. It should check that they are the same instances stored on `owner`. It should then trigger each state and check that each timeline's direct target is the matching subject, for example `BorderRectangle` for the Opacity and Stroke timelines. It should also check that the target names and properties are unchanged. One more case matters: a cached handler reused across applies should pick up a subject that was replaced on `owner` in between. That confirms the late-read behaviour described in the comments.